When a player buys a coin pack with real money, the coins are credited but nothing tells them what they got. No reward pop-up appears, so a purchase can feel as if it did nothing. The coins from a paid pack should show in the reward pop-up, as they do for other rewards. Closing that pop-up should put the player back where they started, with the shop gone. Rewards that arrive while a pop-up is already open should not be lost; each should show in turn.

Today a paid store product in the purchase helper gives its contents and posts IAP_SUCCESS, and nothing goes into the reward queue. So the reward pop-up never opens for a purchase. The queue itself shows the oldest pending reward only when Enqueue runs and no pop-up layer is active. A reward that arrives while a pop-up is open sits in Pending until some later Enqueue. If nothing more is enqueued, it is never shown. So wiring purchases into the queue is not enough: a purchase reward that lands behind another pop-up would be stuck.

I'll give the purchase helper the reward queue. Main already builds it and can hand it over. A paid purchase then enqueues an IapRewardData with the pack and its currency amount. I'll move the show logic into a ShowNext method that also checks Pending is non-empty. The reward pop-up's close handler calls ShowNext after clearing CURRENT_POPUP, which drains the queue one reward at a time. I prefer this to polling or to retrying on later Enqueues, because the close is the moment a reward can first be shown. Whether the pop-up layer is already inactive right after the trigger still needs a check. The existing news/rewards test now queues all three rewards up front and expects them to show in turn, with no pop-up after the last is closed.

The new test buys CoinPurse through the shop from the level tree and checks the reward pop-up is shown. On close, it checks the closed event carries an IapRewardData with the same pack and the coin amount. It then checks that no popup or IAP layer remains and the level tree scene is current.